The fade-in and fade-out code in our UI views stores the target alpha in a one-use local and then passes it to DOFade. In some views that local is even an int. Pass the target alpha directly as a float literal. Tween behaviour, durations and input handling must stay exactly the same.

Right now PlayFadeInAnimation sets _canvasGroup.alpha to 0, declares a local float target of 1, turns interactable and blocksRaycasts on, and tweens to target over 0.3 seconds. PlayFadeOutAnimation sets alpha to 1, declares target as 0, cuts input, and tweens to target with a duration of 0. The locals add nothing. The sibling views do the same with int endAlpha or int alpha, which only works because the int is implicitly converted to DOFade's float parameter. That reads as if alpha were an integer quantity.

I'm inlining 1f and 0f at each DOFade call rather than introducing shared constants. A named constant for "opaque" would still be a one-use indirection, and the values are obvious next to the comments. Every duration, the alpha reset before the tween, KillTween or _tween?.Kill(), and the order of the input flags stay as they are. Other views with the same pattern probably need the same cleanup. A test should confirm that fade-in ends at alpha 1 after 0.3 seconds and fade-out lands at 0 immediately.